The bottom-panel mode icon should track the game's operation modes as they now stand. When the game is in its move-planning mode, the panel should show the no-rotate image. In every other mode it should show the rotate image, so players can see what a click will do.

Right now the drawer picks between bmpNoRotate and bmpRotate by comparing game.OperationMode with GameObjects.Game.OperationModes.NoRotate. Both images go in the same bottom-left rectangle, and that rectangle's inset, rotPos, doubles when dpiCoef >= 2.0. The Game side is being reworked: ClickedType.CellAdd becomes CellAdded, and a ReverseDir constant is added. The mode this icon stands for is probably now called MovePlan. If so, the drawer either stops compiling or shows the wrong image.

I'll point the condition at OperationModes.MovePlan. I won't keep NoRotate as an alias in the enum, because two names for one mode invites confusion. The bitmaps, the rectangle maths and the DPI doubling stay as they are. Other places that still test NoRotate need a look, such as input handling and the tutorial. A test should set MovePlan and confirm the no-rotate bitmap is drawn, then set any other mode and confirm the rotate bitmap. It should also check that the position is unchanged at dpiCoef 2.0.